The 物流收款特殊业务 list's 查询 items 未审核单据, 未冲帐, 已冲帐 and 部分冲帐 do not filter at all. Each just keeps the old rows and adds a 合计 row. The items should list only the registrations in that audit or settlement state, and this needs covering by a test.

The list's SQL gives no 审核标志 column, so the 查询 items cannot filter on it. I plan to derive that column in ListSql from checkflag and the existing offstatu logic: 0 when unaudited, 1 when nothing has been used, 3 when partly used, 2 when fully used. The fix itself lives in the logic file. In this test file I only need to open up helpers. The new test in the other fixture has to make receivables, open settlements from 物流收款业务 and choose a receipt registration. Receivable, Settlement and ChooseReceipt here already do exactly what FrmInputFee and FrmCyrivexEdit do, so I am widening them from private to internal rather than copying them.

The test should type in four registrations and leave one unaudited. It should audit the other three, use one up fully and use another partly. Then it needs to assert that each menu item shows only its own registration, with the matching Auditing and offstatu, plus one 合计 row.